The product detail cell is hard to read and maintain because its names do not say what things are. The two labels are called `left` and `right`, yet one shows a feature's name and the other its value, and they sit in rows 0 and 1 of the grid, one above the other. The stack that holds the grid and divider is called `hStack` even though it is vertical, and each label is copied into a throwaway local just to bind it. The names should match their roles, with no change to how the cell looks or behaves.

Today `ProdDetailCell` builds two labels stored in fields named `left` and `right`. The first binds its text to `FeatureDetails.Feature` and the second to `FeatureDetails.Val`. Both are placed in a grid at rows 0 and 1 of column 0, so they are stacked, not side by side. Each binding goes through a local alias (`Label label = this.left`, `Label secondLabel = this.right`) that serves no purpose. The grid and a `BoxView` go into a `StackLayout` named `hStack` whose `Orientation` is `StackOrientation.Vertical`, and that stack becomes the `Content` of the frame. Later, when a condition in the cell holds, `right.TextColor` is set to orange.

The names come from an earlier layout idea, or from nowhere in particular. They now mislead anyone reading the code: "left/right" suggests columns, and "hStack" suggests horizontal. I want `featureLabel` and `valueLabel`, named for what each label binds to, and `vStack` for the vertical stack. I will also drop the aliases and call `SetBinding` directly on the fields. I'm keeping this a pure rename rather than restructuring the layout or moving colour handling, so nothing visible shifts. The properties set on each label stay the same: text colour, bold font attributes, font family, alignment. That includes the repeated `#555` assignment on the feature label. The orange-colour branch keeps its current logic, and only the field name in it changes. How that branch behaves when cells are recycled, which its comment describes, is a separate matter that deserves its own look.

The bindings use `nameof(FeatureDetails.Feature)` and `nameof(FeatureDetails.Val)`, so the property names passed to `SetBinding` are unaffected by renaming fields. The fields are private, so nothing outside the class should reference them. A project-wide search for `left` and `right` on this type is still worth doing before relying on that. The same naming cleanup is going on in sibling cells, such as `PnCell`'s vertical stack, so I'll keep the vocabulary consistent there.

A test should pin down that behaviour is unchanged. Given a `FeatureDetails` binding context, the grid's row 0 label shows `Feature` and the row 1 label shows `Val`. Both are bold and grey by default, the frame's content is the vertical stack holding the grid and divider, and the orange colour still lands on the value label when its condition holds.